When reading an XML file fails partway through, for example because the file is malformed, the reader is never closed, so the file handle stays open and the file stays locked until the process exits. The reader should always be released, whether the read succeeds or throws.

Right now the method loops on reader.Read(), collects the value of every Text node into listaValor, and only calls reader.Close() once the loop has finished. If Read throws partway through, for example on malformed markup, that Close call is never reached. The underlying file then stays open, so later attempts to rewrite or reopen it can probably fail. The fix is to put the loop inside a try and move Close into a finally block. A using block would also work, but an explicit finally leaves the existing Close call and the rest of the structure as they are, so the loop body and its filtering behaviour do not change.

The same pattern exists in the sibling readers: one that also collects question attributes, and several in the larger access class, where at least one reader is apparently never closed at all. Those need the same treatment. A test should feed in a malformed XML file, confirm that the exception still reaches the caller, and then confirm that the file can be opened for writing right afterwards. A well-formed file should still produce the same list of values as before.